Throw animations break when the caller passes only the three required data items and leaves out the ammo change. The effect should accept the fourth item as optional and treat a missing ammo change as zero. Then throws without an ammo change play normally.

In ThrowEffects, Awake sets paramsRequired to 3, and the comment there admits that four items are read. The setup code takes affectedTiles from data[2] and then casts data[3] straight to int for ammoDifference. So animation data with exactly three entries passes the required-count check but fails on the index. If the fourth slot exists but holds null, the unboxing cast fails as well. The fix is to make that read tolerant rather than raising paramsRequired to 4. Raising it would force every caller to supply a value, and the point is that the ammo change is optional.

I'll use ElementAtOrDefault(3) and coalesce with 0 before casting. That covers a short list and a null entry, and that needs System.Linq. The comment in Awake gets updated to say the fourth item may be left out. A test should check that three-item data sets ammoDifference to 0 and that four-item data still carries its value through.